Banner URLs build up every time the fuse config is loaded. Each reload appends the ads and promo URLs again, so the list fills with repeats and indexes drift. After any load, the list should hold exactly the current ads URL, then the promo URL.

When the config loads, LevelManager reads bannerAdsInfos and bannerPromoInfos from fuseConfig using adKey and promoKey. It then calls SplitBannerConfig with 1 and 2. Per the doc comment on GetBannersURLs, these calls append URLs to bannersURL. Nothing empties bannersURL first, so a second load stacks new entries on the old ones. GetBannersURLs does not range-check the index once the list is non-empty, so callers likely index by position. With repeats, a given position may no longer map to the ads or promo entry from the latest load.

The smallest fix is to clear bannersURL right before the two SplitBannerConfig calls. Then each load rebuilds the list in a known order: ads first, then promo. I'd rather not remove duplicates or check for existing entries inside SplitBannerConfig. That would keep stale URLs after a config change and make the order depend on history. The doc comment should now say the list is refilled, not that entries repeat. A test should load the config twice and check that the list holds exactly the ads URL, then the promo URL, each once. If SplitBannerConfig can add more than one URL per call, I still need to check that.